The player death sequence in scr_Player builds three overlays in front of the camera: the red mask, the skull and the death graphic. Each one repeats the same steps. It loads a prefab, parents it to global.CAMERA, and copies the local position of the camera's PIVOT_EXIT_CONFIRM child. Because this is copied three times, a change to where or how these overlays are placed has to be made in three places and can easily drift. I want that placement written once and shared. The death behaviour should stay the same: same objects, same parent, same position, same order with the sounds.

When the player dies, the death routine instantiates the player explosion and the scrap player at the player's position. After that it creates RED_MASK, SKULL and DEATH. Each of those three is a Resources.Load and Instantiate of a prefab path, then parenting to global.CAMERA.transform, then setting localPosition to the localPosition of the camera's PIVOT_EXIT_CONFIRM child. RED_MASK also gets renamed. The two death sounds play between the skull and the death object, and the script destroys its own gameObject at the end. The three blocks differ only in the prefab path, so the duplication is pure repetition.

I'll add one method on the class that takes the prefab path, does the load, instantiate, parent and position steps, and returns the GameObject. The three assignments become one-line calls. The rename of RED_MASK stays at the call site, because only that object gets a name. The sound calls stay exactly where they are, so the timing relative to object creation does not change. I'm making it public virtual to match how the other methods in this script are probably declared, which also lets a subclass override the placement. The explosion and scrap player are not converted, because they are placed in world space at transform.position and not on the camera.

The edge cases don't change. If Resources.Load returns null, or the camera has no PIVOT_EXIT_CONFIRM, it fails the same way as before, just inside the helper now. Nothing else needs to change. A test, or a manual death in play mode, should confirm that RED_MASK, SKULL and DEATH each end up parented to the camera at the pivot's local position, that RED_MASK still carries its name, and that both death sounds still play.